Knight skills do not update their unlockable state correctly. After skill points are recalculated, the combined condition result is computed and then discarded, so `isCanUnlock` and the main "can't unlock" reason go stale. Separately, a skill whose required technology the player does not have at all is not reported as blocked by Technology. The UI needs both to be accurate.

In the point-recalculation path, each condition's `isSatisfy` is refreshed against `totalPoint` and combined into `isConditionSatisfy`, but that value is never written back. I will assign it to `sKillItem.Value.isCanUnlock`. I will also keep `cantUnlockMainReason` consistent with it. When everything is satisfied, I set it to `UnlockConditionType.total`. When the item is not satisfied but the stored reason is still `total`, that reason is stale, so I fall back to `skillPoint`, since points are what this path evaluates. I leave any other existing reason alone, because it probably still reflects a real blocker.

In the technology check, `mainReason` is set inside the loop only when a branch is actually hit. If the player has no entry for the needed tech, the loop finishes without touching it. After the loop I set `mainReason = Technology` whenever `needTech.isSatisfy` is false, and I update the misleading comments. Tests should cover three cases. First, points rising and falling across `reqValue[0]` should flip `isCanUnlock` and the reason. Second, a stale `total` reason should become `skillPoint`. Third, an entirely missing tech should yield `Technology`.